The click-teaching hand never appears right now, because the refresh step does nothing. The hand should show on the right for the car tutorial or on the left for the human tutorial, and stay hidden when neither applies. Finishing the human tutorial should also be remembered.

In ClickTeach, Refresh is empty, so nothing decides where the hand goes or whether it shows at all. IsShowCarTeach, IsShowHumanTeach and ShowTeach already exist. I fill Refresh with a priority chain. Car teaching comes first and shows the hand at handPos with strRight and ClickType.Right. Human teaching shows it mirrored at -handPos with strLeft and ClickType.Left. Otherwise handRT is hidden. The else branch matters, because without it a stale hand could stay visible after both tutorials are done. I use a single chain rather than two independent checks, which could set up two hands or have the later call override the earlier one.

When the human tutorial completes, the handler already calls teachHuman.SetHasTeach(true) and hides the hand. I also set HasTeachHuman = true there so the human check stops firing on later refreshes. I still need to declare or confirm HasTeachHuman and check that IsShowHumanTeach actually reads it. A test should pin down the car-first ordering, the mirrored left position, and that the hand stays hidden once the human tutorial is complete.